Searching lines on the 2813B screen lists every row, whatever the signed-in user may see. Search should follow the user's data permissions for the tables it reads and show nothing without screen access. The test helper should let tests check this against the test database.

The saved-query reader is being changed to find the user through the login block: it reads LOGON_ID from the XLiveManagement singleton for that block, then applies that user's ZZDATAPERM codes to each table. Today the test helper Logic opens a writeable StreamContext on DB_PATH, adds it to _Opened, sets the session and user, and calls Initialize(). It never points XLiveManagement at the test database. The ZZLIVE rows a test inserts, such as CLERK-BLOCK, would then probably not be found, and the lookup would run against some other store.

I set XLiveManagement.getInstance().DbName = DB_PATH at the start of Logic. Then every test that builds the logic gets the session lookup for free, with no setup in each test. The helper needs the Ixlelin.Framework.Business using, which is probably where XLiveManagement lives. The tests should check two things. CLERK, searching under CLERK-BLOCK, sees only MM20261200010001. DEMO, with no block set, still sees 4 rows. How an empty block resolves still needs a look.